Three problems in TakingAdvice. Amounts written with a '.' parse differently depending on the machine's culture. The constructor silently drops the value it is given and leaves Value at 0.0. Two advices that Equals treats as the same can give different hash codes, which breaks dictionaries and sets. Amounts should parse the same everywhere, constructed advices should keep their value, and the hash should agree with equality.

When the amount contains a '.', the parsing code swaps it for ',' and then calls Double.Parse with the current culture. On a culture whose decimal separator is ',' that happens to work. On an invariant or English culture the ',' is probably taken as a group separator, which gives a wrong magnitude or an exception. The swap is a workaround for one locale. Parsing the string as is with CultureInfo.InvariantCulture reads '.' as the decimal point on every machine. The other branches around it I leave as they are.

In the constructor, Value is assigned before DisplayText. Setting DisplayText while _Validate is still false resets Value to 0.0, as the existing doc comment says, so the value argument is lost. Assigning DisplayText first and Value after it keeps the argument, and _Validate is still set last so later DisplayText changes are validated. The summary comment needs rewording to match. GetHashCode returns the reference hash even though Equals is value-based. I will combine DisplayText's hash, treating null as 0, with Value's hash. Value is normalised so that -0.0 hashes like 0.0, because the two compare equal. Tests should check that "1.5" parses to 1.5 under a ',' culture and under invariant culture, that the constructor keeps the value it is given, and that equal instances, including 0.0 against -0.0 and null text, produce equal hashes.